Our enums each use a different placeholder for "nothing" (NONE, None, _MAX) and have unclear names such as GK0 for the warm-up task. I want one consistent sentinel per enum and clear names, so that training config code stops checking for values that no longer mean anything.

Today the level lookup casts userData.lolRank to LeagueRank and treats LeagueRank.NONE as "no rank", falling through to the later fallback. SetDefaultChampion clears championSO when the task is TrainingTaskV2.NONE or TrainingTaskV2._MAX. In the enum cleanup, the unranked league value gets a clearer name and TrainingTaskV2 drops its NONE member. That leaves _MAX as the only out-of-range marker, the same pattern TrainingKey moves to. So this file compares against the renamed unranked member and guards only on _MAX. Keeping a separate NONE next to _MAX would just mean two sentinels to check everywhere.

The lolRank value is stored as a number and then cast. If the unranked member's underlying value shifts, saved user data could map to the wrong rank. I still need to check that. Callers that used to pass TrainingTaskV2.TRAINING, such as the card colour fallback, also have to move to _MAX. A test should check three things: an unranked user still reaches the fallback path, a ranked user gets GetLevelFromRank, and a _MAX task leaves championSO null while a real task still picks a champion.